Every engine test class that runs against the fake server repeats the same boot steps: load the settings tables through the game, connect to the virtual server and assert both worked. Some also wait frames so the modules start. That copy-paste should live in one shared helper.

Right now AstrolabeTests.BootOnFakeServer asserts that SettingsTables.LoadThroughTheGame with its extra tables returns 1f. It then calls NetWorkModule.Connect on VirtualServer_IP and VirtualServer_Port and asserts the callback reported success. The same four lines sit in Costume, LoginReward, WorldBoss, Alliance, Pvp, Mission and more. Friend, Mail and Account add EngineHost.Run(2) because modules made at the end of the load start on the next frame. Each class also declares a FrameLimit constant, and probably nothing here uses it any more.

I'll put load-plus-connect in one method on SettingsTables that takes the extra tables. An optional startModules flag covers the classes that need the two extra frames; it can't be on by default, or classes that never ran those frames would change behaviour. I could use a shared base class instead, but the tests are static helpers in a collection, so a static method fits better. The helper must keep both assertions so failures still surface, and I'll drop FrameLimit while I'm in each class.